A client started with --auto-connect --gamelift in batch mode gives no clear failure when it cannot join: the service refusing, or a session whose server never answers, should both end the client with exit code 1, so scripts and tests running clients can tell a failed join from a good one.

Right now an auto-connecting client that gets no session, or that gets a session whose server is silent, probably just lingers until "quit" and exits as if nothing went wrong. The exit code is the signal this test reads from a batch run, so both failure paths need to set it to 1 before quitting, whether the refusal comes from the service or from a connection that never completes. I'll handle them where the client already decides to connect, rather than adding a separate watchdog. That way a client that does connect keeps its normal exit code.

The test should cover both cases in order. First, the client runs before any fleet is set up, so the service refuses it. Then I start the fleet and put a process and an ACTIVE session with Max 1 into SessionStore. The session points at a free port with nothing listening, and at this process's id so the entry looks alive. Each run uses "wait 5" and then "quit", and each should end with 1. The test should also check that the service still placed exactly one player on that session. That shows the second failure comes from the silent server and not from another refusal.